Achievement progress restored from Game Center or Google Play does not show up correctly. On iOS, an achievement such as "Share 20 rooms" that is half done on Game Center should read "10/20 Complete" in the achievements list. Today the synced steps are wrong or lost. Progress kept on the external service should carry over faithfully.

AchievementIncrement.loadFromExternal compares the raw external progress against getCompletionPercentage(), which is a 0–1 fraction. It then saves the raw value as if it were a step count. Game Center reports a percentage, so 50 gets saved as 50 steps. Worse, the in-memory currentCompletion is never updated, so the list keeps showing the old count until a reload. I'll divide by 100 in the comparison and set currentCompletion to progress/100 × targetCompletion before persisting it. For the same reason, both reset methods should clear their in-memory fields (currentCompletion and completion) and not only storage.

AchievementManager subscribes static and instance handlers on GooglePlayConnection and GameCenterManager.dispatcher. It never unsubscribes them. When the main menu reloads, a destroyed manager's loadExternalAchievements can still fire and may double-apply or touch a dead object. Removing those four listeners in OnDestroy fixes this. A test should submit 50% on "share_rooms" on the iPhone platform and check that the list reads "10/20 Complete". It should also clear the Game Center achievements afterwards.